The command definitions for the printer queue control tool still refer to the input-control-kind enumeration by its old name. Every other tool definition is being moved to one consistent name for that enumeration, and this module would stop building if it were left behind. The operation picker, the server name, printer name, user name and password fields need to keep exactly the controls they have today: a combo box for the operation and text boxes for the rest. Nothing the user sees should change, and the project should build cleanly again.

Right now this module builds each command item in a With block and sets .InputControlType from the InputControlTypes enumeration. The operation item gets ComboBox. The server name item, which uses SharedValuesGroupIndex 54, gets TextBox. So do the printer name item (switch -p), the user item with policy "-s^14~24" in group 52, and the password item with policy "-u^14~24" in group 53, which also sets IsPassword. The enumeration is being renamed to InputControlTypeEnum, so each of these references has to point at the new type name.

I'm only changing the type name. The members stay ComboBox and TextBox, so every item keeps the same control kind. I'm leaving the group indexes, AutoQuote, background colours and syntax positions alone. The comment about groups 54, 52 and 53 matching the printer port list still holds. I could keep a second enumeration under the old name so that nothing breaks. That would leave two parallel types for one property, so a full rename is simpler.

The same rename runs through the SystemInfo, Route and PrinterPort modules. SystemInfo also wrote members in lowercase, such as textbox and checkbox, and used ComboBoxItem; I'm normalising those there. I still need a project-wide search for any remaining InputControlTypes reference, including any outside the command modules. As for tests, the project must compile. Each item here should still report the same control kind: ComboBox for the operation and TextBox for the others. The password field should still be masked, and the shared values should still line up with the printer port tool.